The article-adding calls in this part of the resources code still hand a `multipleTaxRates` argument to the method that creates article rows, in both the single-group and the per-group branch. That input no longer belongs in this call, and keeping it makes the call sites disagree with how tax is meant to be handled elsewhere. The calls should supply only the inputs the method now needs and should keep working unchanged for customers, prices and cost centers.

Two calls here end with `CurrentCostCenter, CurrentCounterCostCenter, CurrentSourceWarehouse, selectedGroup, CurrentDefaultDiscountForFlatRates, CurrentBillingType`. Both then pass named `multipleTaxRates: multipleTaxRates` and `articleSelectionGroup: articleSelectionGroup`. One call is in the first branch. The other is in the `else` branch, which passes `ArticleType.GetArticleTypesForProcessType(CurrentProcessType)` and the local `workingDays`. Everything before those named arguments is positional, including `CurrentTax`, `packingDiscounts` and `GetPlannedInstallationDate`, so tax information already reaches the callee through `CurrentTax`. I am dropping the named `multipleTaxRates` argument from both calls. The target method's signature is probably losing that optional parameter in the same change, and leaving the argument in would stop the code from compiling. Because `articleSelectionGroup` is passed by name, removing the argument before it does not shift any positional binding.

I still need to check where the local `multipleTaxRates` is computed in this method. If nothing else reads it, it should go too, so no unused variable or needless lookup is left behind. Other callers of the same method elsewhere in the project probably need the same edit. A test should check, for both branches, that added articles still get the right tax from `CurrentTax` and stay assigned to the selected article selection group.